On a real SIMS site (outside demo mode), filtering the students selection grid gives a wrong total. One case is combining the SIMS plug-in's advanced filter, such as Ethnicity = White British, with the page's year filter. The grid's Count still reports every pupil rather than the filtered rows, so paging and any selection built from the listed pupils can be wrong. The grid's count should match the pupils actually listed. This should be covered by an end-to-end test: sign in as the school's SIMS user, apply both filters, and check that tickets are raised for exactly the pupils listed.

The server method behind SupplyGridData.asmx/GetStudents builds a filtered view, dvPupils, fills the Data array from it, and then sets Count from allPupils.Count. Count therefore reflects the whole school no matter which filters apply. With the year filter passed through customParams ("Year 8;Any;Any") and an advanced Ethnicity filter applied on StudentsSelectionScreen.aspx, the data is narrowed but the count is not. The fix on the server is to report dvPupils.Count, the size of the view the rows come from.

The existing W1 test already signs in against a real connect.ini. It writes the file in the out/WebSite folder if it is missing, posts the login form, asserts it lands on /Menu.aspx, and then checks the unfiltered grid. I want a second SIMS test that reuses all of that. Copying the ini setup and teardown would duplicate the finally block that deletes the file it created. So I am pulling the sign-in into a static helper, OnSimsSite, that takes an Action<Site> and runs it after login, inside the same try/finally. I am also adding a Students helper that sends the grid request with optional customParams. W1 keeps its assertions, a Count of 5 and the Baker/Millie row, now running through the helpers.

The new W11 test drives the page the way a user would. It reloads the filters, picks Ethnicity in ddlField1, and chooses value "31" in ddlField1Values; I take that to be White British, and the test comment labels the filter that way. It then applies the filters and requests the grid with "Year 8;Any;Any". The comment next to the assertion expects Clarke, Davies and Evans, not the 4 White British pupils. Count must be 3, which is exactly the number the old allPupils.Count would have got wrong. Pinning the count is the core check. I also want to prove the listed rows are the ones that become tickets. So I take the Data array from the JSON with a regex and post it back as lblSelectedStudents with btnOk, with lblMode set to Embedded and a fresh GUID as txtSummary. The GUID tags the batch so the database check finds only this run's rows.

The final assertion counts DeviceTickets joined to Batches on that Summary, restricted to RegGroup '8 Beech' and YearGroup 'Year 8', and expects 3. That ties the grid's filtered list to the stored tickets and checks that the year and registration group carry through.

Edge cases: the regex is non-greedy up to the first closing bracket. It relies on the Data entries having no nested arrays, which probably holds for these flat pupil rows but is worth keeping in mind. The unique tag avoids clashes with earlier runs. Tickets created by the test stay in the database, which the tag isolates from the check but does not clean up. The ini handling stays as it was, so a pre-existing connect.ini is not deleted.